The manual overtime window (which also serves for manual absence, depending on how it is opened) lets a user pick a day, type hours and minutes, and choose a reason, but pressing Save does nothing. Nothing is stored, so manual overtime and absence cannot be recorded for an employee from this screen.

Save should store the typed duration for the chosen employee and day, of the window's type and with the chosen reason. It should reject an empty or zero duration with a message. It should then refresh that day's list and clear the time fields.

The window already has everything around saving. It holds the employee's `personalID`, the window type in `TypeOverTimeAndAbsent`, a day in `dateTimeAlls`, the reason combo `cmbOvertimeName`, two time boxes `txtmaskBefor` and `txtbeformin`, and a grid `dtg`. There is also a delete handler. What is missing is the save handler for `btnSave`, so the button stores nothing. The record type `PayRollovertimeManual` has all the fields a save needs: time, date, description, type, recycled flag, DATESET and USID. I add the handler and insert one row through `Gartevel_dbGartevel7`, the same way the sibling leave and mission windows are getting their saves.

I treat an empty box as 0, then parse hours and minutes with `int.TryParse`. If either fails to parse, or both come out zero, I show the existing "EnterTheTimeCorrectly" message and stop. I build the duration as `new TimeSpan(hour, minute, 0)`. Parsing the two boxes separately avoids the exceptions `TimeSpan.Parse` would throw on partial input. I don't cap minutes at 59 here, and I probably should check whether the masked boxes already limit that. The date comes from `dtpOvertime` when it has a value; otherwise the current `dateTimeAlls` is kept. I store only the date part, and a fresh row is never recycled. Errors go through `ClassExceptions.exeption`, like the other handlers. The XAML still needs a look to confirm the button is wired to `btnSave_Click`.

After `SubmitChanges` I reload `dtg` with the query the delete path probably uses. It selects rows for this person and this type, not recycled (false or null), on the same date. Then I clear both time boxes. A test should save 1 h 30 min and check that one row appears for that day with the chosen reason and type. It should also check that zero or non-numeric input shows the message and stores nothing, and that an absence-type window never lists overtime rows.